When the geographic database information is unavailable, the console files the warning under the Maptitude-call-failed type, although the problem lies with MongoDB. Warnings should carry a type matching their real cause, so anything acting on the type handles the right condition.

Today, inside the MongoDB branch, when the geographic database information is missing, the code adds a warning whose text says so and suggests switching database type or launching MongoDb. But it tags that warning SystemWarningType.MaptitudeCallFailed. Anything that filters, clears or de-duplicates warnings by type would mistake it for a Maptitude failure. It could also collide with a real Maptitude warning. I am giving it its own type, NoMongoDbReverseGeocodingAddressesLoaded, and leaving the message text alone. That is better than reusing an existing MongoDB type, because the "not installed" case is a separate condition with separate advice.

The not-installed branch uses MongodbNotInstalled. I am switching it to MongoDbNotInstalled so the casing matches the rest of the naming. The enum itself probably needs both members added or renamed. Every other reference to the old name, and any handler that matched MaptitudeCallFailed expecting this case, still needs a look. A test should pin down two cases: with MongoDB present but no addresses loaded, the warning type is the new member; with MongoDB absent, it is MongoDbNotInstalled.